The monitor's configuration model covers only part of the settings stored for each monitored entry, such as DocOut, ForAllCompanies and EventFilter. Folder access credentials, HTTP and socket server endpoints, the run-on-server flag, NFe and CFe-SAT document options, and the inbound and outbound document rules are not carried. As a result these settings cannot be read, shown or edited through the monitor. They should be available alongside the existing ones.

The class in the Monitor namespace is a plain holder of string auto-properties, ending with DocOut, ForAllCompanies and EventFilter. Any setting without a property here cannot travel through the model, so consumers never see it. Several groups are missing. Folder settings include the input subdirectory, remote copy path, user id and password. Server endpoints cover the HTTP input IP and port, the HTTP output address, and the socket input and output IP and port. There are also RunOnServer, the NFe tomador and third-party document flags, the CFe-SAT document and event flags, and a group of DocIn and DocOut options for validation, quarantine hours, tag replacement and output files.

I follow the existing style and make every new member a public string get/set property. Ports, hours and flags stay strings rather than ints or bools, which keeps parsing and empty-value handling the same as for the current fields. The folder and server names use an underscore prefix per group, such as Folder_ and HttpSrvIn_, so they probably need to match the keys or columns the values come from. Whatever populates and consumes this class still needs updating, including the loader and any grid or editor. A test should round-trip a stored entry and check that each new field, including the empty ones, keeps its value.